The admin workspace window decides who gets the Starlight tab, and who counts as the system owner, by comparing the raw permission numbers 3 and 99. These should read as the named Admin and SuperAdmin levels. Then the check stays understandable and matches the rest of the client.

Right now the window constructor checks whether permissionLevel is 3 or 99 before it adds the Starlight tab. It then passes permissionLevel == 99 into StarlightAdminView as the owner flag. The comment only repeats the numbers. The same literals turn up in ShellViewModel's IsAdmin and _isOwner logic. Content type literals 0 and 1 turn up in AdminWorkspaceViewModel. OverviewSoftwareCard already compares against SoldaFen.Domain.Enums.ContentType.Showcase, so the domain enums are the obvious reference. I'll cast PermissionLevel.Admin and PermissionLevel.SuperAdmin to int and keep the int parameter, and I'll word the comment in those names.

The behaviour has to stay identical. That holds only if Admin really is 3 and SuperAdmin really is 99 in the enum, so I still need to confirm those values. A test should pin this down. Admin gets the tab with superAdmin false. SuperAdmin gets it with true. Any other level, such as 0, gets no Starlight tab.